The commissioning and testing trip view models in the UI take their navigation page keys from ConstantsViewModel, a class in the business layer's resources. Page names are a UI concern, so the UI depends on the Bll for something it should own. One flat list also mixes commissioning pages with testing pages, which makes it hard to see which flow a screen belongs to. I want these view models to get their page keys from the UI project, grouped by flow. Every screen must still land on exactly the same page as today.

Today these view models call NavigateEvent with keys such as ConstantsViewModel.CommissioningTripPage, TestingStartingPage, TripMiddlePositionMccbViewModel, TripCloseOcrAcknowledgePopupViewModel and CommissioningEnclosurePage. This file imports Braroren.Selneren.Bll.Resources.ViewModel for those keys. In this file, the trip path checks IsCommissioningSelected, and the disconnected path goes to the enclosure page inside a Dispatcher.Invoke. The page names only matter to the UI's navigation, so keeping them in the Bll is the wrong direction for the dependency.

I'll add a Braroren.Selneren.UI.Constants namespace with two holders, CommissioningNavigationPage and TestingNavigationPage, and point each call at the right one. I could just move ConstantsViewModel into the UI as one flat class, but splitting by flow makes each screen's destination clear at the call site. Keys used by both flows need a home. TripMiddlePositionMccbViewModel, TripCloseOcrAcknowledgePopupViewModel and TripResetOcrCircuitBreakerViewModel go under the commissioning holder. TripSwitchBreakerPage, used by the sibling view models, goes under testing. In this file's tick handler, both the commissioning and testing branches navigate to the same MCCB key. The comment says that is intended, so I keep both branches as they are. The branch logic, the dispatcher timer stop, and the disconnected early exit stay the same. Only the identifiers change.

The main risk is the values. Whatever the navigation host matches on must get the exact same strings or values that ConstantsViewModel holds today. A typo would send the user to a blank or wrong page with no compile error, so I'll copy the values across rather than retype them. Some other view models also use ConstantsViewModel, so it probably can't be deleted yet. That still needs a check across the project.

The same switch applies to the sibling trip view models, including the circuit-breaker-on model and the acknowledge and MCCB paths. Imports of UI.Validation, Common.Logging and Bll.Resources.ViewModel that seem to be needed no longer can go. A test should check that each new key equals the old ConstantsViewModel value it replaces. It should also drive this view model in both modes and when disconnected, and assert that NavigateEvent gets the expected page keys.